In UI_Victory, the object returned by the long hierarchy lookup for the hero's left thigh joint is held in a variable called `temp`. That name says nothing about what the object is. The code should read clearly as handling that joint, so the line-renderer hiding is easy to follow. Behaviour stays the same.

Right now the method calls GameObject.Find with the full path "Spawn/SC_Hero/.../thigh1_001L_Jnt" and stores the result in `temp`. If `temp` is not null, it gets the LineRenderer from it and sets that renderer's `enabled` to false. The comment above already warns that if any name in the path changes, Find returns null and the guide line stays on. The object is clearly the left thigh joint, so renaming the variable to `thighJoint` makes the null check and the GetComponent call say what they act on. This is only a rename. The path string, the null check and the disabling stay exactly as they are.

I'm not restructuring anything, such as caching the reference or finding it differently, because the goal is readability with no behaviour risk. One pre-existing risk remains and deserves a later look: GetComponent<LineRenderer>() could return null if the joint has no renderer. The variable is local to this method, so nothing else needs updating. Tests should behave exactly as before.